Several overworld behaviours lack test coverage, so regressions could slip through. Nothing checks that adding time to the clock carries minutes over into hours. Nothing checks that the music swap at a time change actually goes on to play the next track. Nothing checks that finishing a chapter-two objective marks only its own flag. The overworld tests should cover these.

The overworld tests stop short in three places. After the clock is built and reads "14:25", nothing calls clock.addTime. Adding 0 hours and 90 minutes should roll over into the hour and leave ow_clock at 15:55. In the music test, the check ends at musicManager.instance.isSwapping. The swap could start and never finish and the test would still pass. Stepping the world 60 frames and expecting Played(good) to equal 2 proves the next track really plays. In the chapter-two test, objFinish(2) sets "o3f". Nothing guards against it also setting another objective's key.

For that last gap, I pair the "o3f" check with "aof" staying 0. Then objFinish(0) should set "aof" to 1. These are checks only. If any of them fails, the fix probably belongs in the clock, musicManager or ch2 code. I would want the test to pin down the real values, not be loosened to match. I am not certain 60 frames covers the full swap length, so that still needs a look.